The test methods in the file-activity test classes use underscore-separated sentence names. This clashes with the PascalCase naming the rest of the codebase expects, and probably trips the naming analyzer. Every test in these classes should get a PascalCase name and keep the same behaviour and meaning.

Right now FileActivityScanTests has test methods named like Only_a_media_file_of_allowed_size_whose_hash_passes_the_prefilter_is_matched and The_same_content_written_again_by_the_process_under_another_name_is_a_copy. The same underscore style appears in the job, trace runner and provider test classes. Method names with underscores break the usual C# PascalCase convention, and the project's analyzers or style rules probably flag them. I could suppress the rule for test projects, but renaming keeps one convention across the codebase and needs no exception.

I'll drop the underscores and capitalize each word, for example OnlyAMediaFileOfAllowedSizeWhoseHashPassesThePrefilterIsMatched. That keeps the full sentence, so nothing in the description is lost. Method bodies, [Fact]/[Theory] attributes, InlineData arguments and parameters all stay as they are. Only identifiers change, so the tests should keep passing unchanged. I still need to search for any references to the old names, such as filters in CI scripts or docs, and update those too.